The validation layer no longer builds: it still reads a `SytarexId` identifier from domain models and validation-list entries, and imports the `SYTAREX.SAL` namespace. Those models now expose the identifier as `IccId`. Validation should build and keep enforcing the same unique-id and unique-name rules so it can be composed and tested.

This event-type validator builds two lookups from the `EventTypeValidationList` items. One maps each Id to the upper-cased name, untrimmed, and a null name throws. The other maps each Id to the item's numeric id. When asked for the "SytarexId" key, it reads that same id off the model. Both reads still go to `SytarexId`, but the domain entities now carry that value as `IccId`. The `SYTAREX.SAL` import is probably unused and can go. The event-group validator, its required-value check, `CalcValueType` (now `IccEntityType`) and the factories need the same rename.

I keep the string key "SytarexId" and `ValidationProperty.SytarexId` as they are. They are identifiers the callers and error messages use, not property names, so renaming them would spread the change without need. The behavior should be identical. A test should pin down that the "SytarexId" key returns the model's `IccId`, and that a duplicate `IccId` under a different Id is still reported.